The ribbon's control-box drop-down button has nowhere to keep the strength of its hot glow, or whether the glow should show without the mouse over it. Painting code therefore cannot draw a partly faded glow. The button should carry that state so a future fade can be added without reworking it. Some unclear helper names should also become readable.

JNSAO is the ribbon's drop-down command button. Today its only visual state is showPressed. When it shows its super tip, it passes Ribbon.EffectiveOfficeColorScheme through JNSDJ.brb, a name that says nothing about what the method does. I want the button to hold two pieces of state. The first is a byte alpha for the hot glow, where 255 means fully hot and anything lower is meant to be drawn faded over the normal face. The second is a bool for showing the glow without the mouse over the button. JNSBY presumably reads both during painting. I keep them as plain internal fields rather than a timer or an animation class, because nothing drives a fade yet and the button should still paint either fully hot or not at all.

One edge case worries me. A new byte starts at 0, so I still need to check that JNSBY does not treat an untouched alpha as a faded glow on a hovered button. Alongside this, I am renaming brb to ConvertOfficeColorScheme, and Ribbon's w() and t() to GetHookForm and IsCompositionEnabled. Every other caller of these needs updating too. A test should pin down that hover painting and the super tip's colour scheme behave exactly as they do now.